The menu's game data is currently built during scene setup, after the intro video has started, and it requires a game's tech data that doesn't exist before a game is set up. The menu should have game data available earlier, in a simple form that works without tech data.

Right now the default GameSettings ("default", Medium) and GameData.CreateInstance() are created in the scene setup, after the gui's text scheme and the PersonManager are configured. The full game data needs a game's tech data, and at menu time there is none, so building the complete instance there is wrong. I want the menu to get a reduced version of the data. I also want the default settings and the data in place right after the intro video is triggered in the earlier startup step, before any later setup code might read game data. That step returns true, so it is a sensible place.

I'm moving both calls next to PlayIntroVideo and passing true to CreateInstance to ask for the simple variant. I keep the ordering: GameSettings first, because the data is read through those settings. CreateInstance needs a boolean parameter in the GameData file, and the full path has to be used once a real game is set up. That second part still needs a look. A test should check that the menu-time instance is created without tech data, and that a later full creation replaces it.